The startup, shutdown and allocation paths in Module1 depend on state fields and helpers with opaque short names like cts, ctr, ctu, ctx, ctp, cvz, cwd, cwa, cvt, eai, eaj, eam, eba, ebd, ebo, ebs, ebw, ebx, eby and dig. Anyone reading the exit-callback, unload, at-exit-table or facet-tidy code has to trace each one to learn what it means, and tests that assert on this state are just as hard to read. These members should get names that say what they track or do, with no change in behaviour.

Right now the module lifecycle code works, but it reads badly. ShouldRunExitCallback checks eai() together with !ctr, then eaj() together with !ctx and the uninitialized native startup state. ExitCallbackHandler runs _exit_callback, clears ctr, calls _cexit when ctu is set and then clears ctu, and finally clears ctx. The two unload handlers decrement cts and call ebd when the count reaches zero, and the load path increments cts and then calls eba(support). The managed at-exit table lives in cvz, cwd and cwa. Startup allocates 256 bytes for it, encodes the pointer into cvz, copies it into cwd and sets cwa to 32. Nothing is broken. The real problem is that none of these names says what it holds.

I can read most meanings straight from how the members are used. eba resets flags, sets up the at-exit machinery, sets ctr to true after process initialization and registers for unload, so it is InitializeModule and ctr is ProcessInitialized. eam sets ctp, and InitDefaultAppDomain calls it, so the pair becomes EnterDefaultDomain and DefaultDomainEntered. ebd is the teardown counterpart that first checks GetProcessFlag, so it becomes UninitializeDefaultDomain. cts counts module loads, so ModuleLoadCount. ctu guards _cexit, so NativeInitialized, and ctx becomes NativeInitializedFromConstructor. eai always returns true and eaj always returns false. Going by the flags each one is paired with, they become HasProcessInitializer and HasNativeInitializers. dig is the path taken for requests of 4096 bytes or more, so AllocateBigBlock.

For the at-exit table I want the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size_m. Their neighbours already use that convention: _atexit_m, _initatexit_m, _exit_callback and the __scrt_* startup state. I could have used tidier C#-style names, but matching the names around them helps anyone comparing this code with the native runtime's logic. The same reasoning gives cvt the name _Fac_head, which fits alongside _Fac_node and _Fac_tidy_reg_t. ebo releases a facet node before it is deleted, so ReleaseFacet, and ebs is the at-exit hook registered by RegisterAtExit, so TidyFacetsAtExit. ebw, ebx and eby handle the thread-data target. SetThreadDataValue calls ebw, HasThreadData and the lock helpers call ebx, and the nesting release calls eby when NestingCount reaches zero. They become SetThreadDataTarget, GetThreadDataTarget and FreeThreadDataHandle.

This has to be a pure rename. The bodies stay the same: the table still starts at 32 entries, still doubles when count equals the recorded size, and still uses the same encode and decode calls. The Interlocked operations still target the same static field under its new name, and UnloadGuard and RegisteredFlag keep their names. I have to change every reference at once. That means the declarations and helper bodies in the companion partial-class file and the call sites in this file, including the atexit registration that passes &TidyFacetsAtExit. I also need to search the rest of the project for remaining uses of the old identifiers. Anything left behind in another partial file would fail to compile rather than fail quietly, so the build will catch it. coy and other names I am not yet sure about stay as they are for now.

The only edge case is a name collision inside the partial class. Names like _Fac_head and __onexitbegin_m are unusual enough that I expect no clash, but the compiler will confirm that.

The existing ModuleStartTests read these fields directly, so they need the new names. After the module loads, the test should still assert that ModuleLoadCount is 1 and that ProcessInitialized and DefaultDomainEntered are true. After enough _atexit_m registrations, __exit_list_size_m should be 64, which shows the doubling from 32 still happens. The test should also still check that unload runs the table last-first. If these pass unchanged apart from the names, the rename has kept behaviour the same.